On the mission form, and the log form that shares its filling and saving logic, the linkman (contact) dropdown next to the customer picker does nothing. It never lists the chosen customer's contacts, and whatever is picked is not saved, so a mission cannot record whom at the customer it concerns. The dropdown should list the selected customer's contacts and reload when the customer changes. The chosen contact's id and name should be saved on the record, and reopening it should show that contact again. The existing mission round-trip test should cover this.

Right now the ComboLinkmans control exposes LinkmanName as a getter-only auto-property and LinkmanId as a plain auto-property, so neither is tied to what is actually selected. The mission and log forms fill the customer, charge user and participants through FillPeople, but nothing loads contacts into linkmansCombo. The save path never writes LinkmanId or Acc4LinkmanName, so those fields on Mission and Logy probably stay empty.

I'll keep the control as the source of truth. It gets a RefreshItems(customerCode) method that queries Linkman by CustomerCode and fills _InnerItems and Properties.Items in the same order, so the SelectedIndex can be mapped back to a Linkman. LinkmanName and LinkmanId then derive from that selection, and setting LinkmanId picks the matching item or clears to -1. A shared static FillLinkman in FormLogy reloads the items and parses the stored id with Guid.TryParse, so an empty or garbled id just leaves nothing selected. The customer picker's OnSelectedChanged calls FillLinkman with a null id, so switching customers drops a contact that belongs to someone else.

On save I have to take care, because LinkmanId returns Guid.Empty when nothing is selected. I'll write an empty string in that case, keyed off LinkmanName being null, and not write the empty Guid's text. Acc4LinkmanName gets the name or "". An empty customer code should clear the list without making a query, and a null query result should not throw. Whether the remote query returns an ArrayList in every case still needs a look.

The test should commit a Linkman for customer "t-mc6" before opening the form. After PushInfo it picks index 0, saves, and checks that the saved mission's Acc4LinkmanName is "联络人m6" alongside the existing fields. It then reopens the saved mission and checks that linkmansCombo.Text shows that name, which proves both the save and the reload-and-select path.